The mount report smoke test speeds up every timer a hundredfold, and that includes the session's four-minute deadline. On a loaded machine the shortened deadline can expire before the report finishes, so the test fails spuriously. Request pacing should stay fast while the deadline keeps its real length.

Today FastClock.CreateTimer divides every finite dueTime and period by 100, leaving only Timeout.InfiniteTimeSpan alone. That works well for the short pacing intervals between requests. The session deadline is four minutes, though, and dividing it by 100 brings it down to a few seconds. A slow or busy machine can run past that and cut the report short, which makes the smoke test flaky rather than actually failing.

I don't want to special-case the deadline through a separate clock or a caller-side hook. The simplest line to draw is by magnitude: anything at or above one minute keeps its real value, and anything shorter is divided by 100. I'll put that rule in a single helper and use it for both dueTime and period, with the infinite check folded in. The one-minute cutoff probably stays well above any pacing interval, but that is worth confirming against the actual intervals. The doc comment should explain that the deadline keeps its full length.